The per-kind progress bars on the achievements screen (play, build, citizen) show the wrong percentage. Each bar divides that kind's completions by the total number of achievement definitions across all kinds. So with 10 play definitions out of 30, six play completions read as 20% when they should read 60%. Each bar should show progress within its own kind, so players can see how far along they are in that category.

Today PopulateKindProgress takes one denominator from ProgressionDataManager.GetAchievementDefinitionCount(), the count of every definition. It divides each of playCompletions, buildCompletions and citizenCompletions, which come from GetKindCompletions, by that same number. The code's own comment describes this behaviour. That is the whole cause: the numerators are per kind but the denominator is global. I could look for a per-kind count on ProgressionDataManager, but it only offers the global count. I'll add a small private helper in the view instead. It counts entries in getPlayerAchievementDefinitionsResponse.definitions whose kind matches the kind string. Hidden definitions must stay in the count, because their completions are counted in the numerator. Leaving them out could push a bar past 100%.

Edge cases: the response or its definitions list may be null before the data loads, and a kind may have no definitions at all. In both cases the count is zero. I'll clamp the denominator to at least 1 so the label never shows NaN or Infinity, and the fill then reads 0 when nothing is complete. The labels still round with Mathf.RoundToInt, and the fill amounts still use the same ratios. The integration test that expects "25%" from 1 of 4 definitions has to change. With three play definitions it should now expect "33%". That pins down that the denominator is the play kind's own count, not the total.